The calibration form and the rest of the EvteVik DTM code still refer to the shared DTM500 library under its old root namespace, ABB.DTM500.Library. The library now lives under DRAVEVIO.DTM500.Library. Until every reference moves with it, the project fails to build against the current library, and the Windows Forms designer cannot load the Calibration form. That form's header bar, button control, control-item handler and status bar all come from that library. The goal is for the project to compile and the designer to open cleanly, with no change in behaviour.

The designer-generated part of the Calibration form builds four library components by fully qualified name: DTGCtrlItemHandler, DTGHeaderBar, DTGButtonControl and DTGStatusBar, all under ABB.DTM500.Library. It declares its private fields with those same qualified types. InitializeComponent also sets several enum-typed properties on dtgStatusBar1 through explicit casts of integer literals: ConnectionState as 5, DataSetSource as 0, DeviceDiagnosisStatus as 0 and InstanceDataSet as 3. Every one of those casts also names the ABB.DTM500.Library namespace. Once the library's root namespace is DRAVEVIO.DTM500.Library, none of these names resolve, and the designer file stops compiling.

Designer files like this one write out full namespaces instead of relying on using directives. So I can't fix this by adding an import at the top. Every qualified occurrence has to be rewritten. I could add a using alias named ABB that points at the new namespace, but that would leave a confusing old name in place, and the designer would probably regenerate the fully qualified form the next time someone saves the form. A straight rename of the prefix is the simplest choice and the one that stays stable across regenerations. The type names and member names stay exactly as they are, and only the namespace prefix changes.

The integer casts need the most care. The values 5, 0, 0 and 3 must stay the same, and only the enum type's namespace changes. This assumes the enums in the renamed library keep their numeric layout. That is probably true if only the namespace moved, but I should check that ConnectionState and InstanceDataSet still mean the same thing at those values. The other property assignments on dtgStatusBar1, such as DirectMode, Dock, IsCommunicationSet, Location and Margin, don't involve the library namespace and stay untouched.

Several other files in the project need the same treatment. Some files import the library with a using directive, which becomes using DRAVEVIO.DTM500.Library. One file also writes the old name out in full for a DTGSVItemType local inside a switch default branch, and that occurrence must change too. I should search the whole solution for the string "ABB.DTM500" so nothing is missed. That search should cover the .resx files that the ComponentResourceManager reads for Calibration, because serialized type names in resources would fail at runtime rather than at compile time. The project's assembly reference or package reference to the library probably has to point at the renamed assembly as well, and that still needs a look.

The EvteVik-local controls are a separate matter. These include SC_UnstableInput, SC_Success and the AutoBuffCalSeq sequence panels. Their names don't involve the library namespace, so they stay as they are. The Telerik RadTreeView and the standard SplitContainer and Panel fields are also unaffected.

For verification, the key check is that the solution builds with no remaining references to the old namespace. The Calibration form should open in the Visual Studio designer without errors. At runtime, the status bar should come up in the same initial connection state and instance data set as before. That confirms the enum values survived the namespace change unchanged.